Adding a bank payment to an invoice fails when the invoice's bank account id is null or points to a bank account record that cannot be found. The payment should still be recorded, using the cash desk's currency when no bank account record exists.

Today the currency is chosen with a single check. If invoice.LegalEntityBankAccountId is exactly 0, the code takes legalEntityCash.Currency. Any other id, null included, reads legalEntityBankAccount.Currency. The comment above it even says that lookup "must then find a record". When it finds none, legalEntityBankAccount is null and dereferencing it throws, so the payment is never added. A null id is the likely way to reach this, though how the lookup treats a null key still needs a look.

The smallest fix is to widen the condition: fall back to the cash desk's currency when the id is 0 or when legalEntityBankAccount is null. I also update the comment to match. Throwing a clear validation error would be the other option, but the fallback keeps these invoices usable, and the 0 case already uses it. This assumes legalEntityCash itself is found, which I am not changing here. Tests should cover id 0, a null id, an id with no matching record (all giving the cash currency), and an id with an existing account (giving the bank currency).